The list of template types that MetaTagDataBase builds for itself is always empty, so anything that reads it gets no types even though the class declares several. It should hold every template type the class declares publicly, and it must not hold nulls.

Right now templateTypes is a static field built once by calling GetProperties with only BindingFlags.Static. Because neither Public nor NonPublic is passed, that call matches nothing. The template types are also static fields of type TemplateTypeModel, not properties, so the query looks for the wrong kind of member. Fixing the query alone is not enough. Static field initialisers run in the order they are written, and the TemplateTypeModel fields come after this one, so a list built once at type initialisation would capture nulls.

I could move the declaration below the models or wrap it in a Lazy, but moving it would depend on the order of declarations. Instead I'll make templateTypes an expression-bodied property that reads the public static fields with GetFields and checks FieldType. Building the list on each access is cheap. Each caller also gets a fresh list, so no one can change a shared one. Only public fields are picked up, so any non-public model is left out. The doc comment needs to say this.

GetTemplateTypes and the name lookups still use their own hand-written list. I'm leaving them alone.

A test should check that the list is non-empty and has no nulls. It should also check that its count matches the number of public TemplateTypeModel fields. Comparing it with the keys from GetTemplateTypes is probably worthwhile too.